In the configuration form, rebuilding the menu only detaches the old buttons and labels, so they pile up as undisposed controls. After a deletion, the form still holds an index to a configuration that is gone. The folder browse dialog is never released. Each of these should be fixed.

FillConfig starts by calling panelMenuButtons.Controls.Clear(). That call only removes the controls from the panel. The old buttons and labels stay alive, along with their window handles, and every rebuild leaks another set. Disposing a control also takes it out of its parent's collection. So I can loop while Controls.Count is above zero and dispose Controls[0] each time. Disposing while iterating forward would skip controls, because the collection shrinks under the loop. The scheme form uses the same pattern, and I'll change it the same way.

In pctDelete_Click, ActiveConfigIndex still points at the removed entry when FillConfig(0) runs. If no configurations are left, that index refers to nothing. I'll set it to -1 right after RemoveItem. FillConfig(0) should then set it again if a first item exists, though I still need to check that FillConfig does this.

The file dialog in the browse handler should be disposed once ShowDialog returns. A test should cover deleting the last configuration and confirm the panel's control count after a rebuild.